When auto-advance reaches the last card, the window closes, but the auto-advance timer restarts itself immediately afterwards and keeps firing against a closed window. The controls timer also keeps running after teardown. Both timers should stay stopped once the window goes away.

In autoAdvanceTimer_Tick I call next() and then unconditionally call autoAdvanceTimer.Start(). The comment I am about to write reflects my understanding that next() stops the timer when it closes the window at the last card. Even so, the unconditional Start() revives it straight away, so ticks keep arriving after close. The fix I prefer is to restart only if autoAdvanceTimer.IsEnabled is still true. A stopped timer reports false, so a stop inside next() is respected. This keeps the restart logic where it is instead of threading a "closed" flag through next(). I still need to confirm that nothing else in next() leaves the timer disabled on purpose mid-deck.

The cleanup method already unhooks and stops autoAdvanceTimer, but controlsTimer is left ticking with ControlsTimer_Tick attached. I will detach and stop it there as well. A test should drive auto-advance past the last card and check that no further ticks occur after the window closes.